The investment and upgrade tests press the buy and upgrade buttons through the tutorial task fields on TaskSystem (_tutorialInvestmentsBuy, _tutorialInvestmentsUpgrade, _tutorialUpgradesUpgrade). They do not use the buttons the apps themselves own. If the tutorial wiring drifts from the app, the tests still pass while real players tap a different button. The tests should tap the apps' own full-view buttons instead. Both apps call their upgrade button goFVButtonUpgrade, so that name is ambiguous, and each test has to say which app it means. The tutorial fields must still point at those same buttons.

Today the tests drive purchases by tapping "_tutorialInvestmentsBuy", "_tutorialInvestmentsUpgrade" and "_tutorialUpgradesUpgrade". In the play harness's button table these names belong to TaskSystem but route to AppInvestments.Click_FullView_Buy, AppInvestments.Click_FullView_Upgrade and AppUpgrades.Click_Bitminer_Upgrade. The tests therefore exercise the tutorial's references to the buttons and not the app fields the game uses. For that reason I am moving the harness entries to be owned by AppInvestments and AppUpgrades, under goFVButtonBuy and goFVButtonUpgrade. I am also adding a second table of fields that should hold a button another field already holds. That table covers buttonBuy and the three tutorial fields, and each one is filled from the app's own field once the buttons are built.

With that in place, the tests name the real buttons. For the buy tap, plain "goFVButtonBuy" is enough, because only AppInvestments registers that name. goFVButtonUpgrade now exists in both apps, so I qualify it with the app's object path: App02_Investments/goFVButtonUpgrade and App01_Upgrades/goFVButtonUpgrade. I am assuming the runner resolves a slash-separated parent/child path. That needs a check, but those are the app names the phone opens. The Bitminer tap ("_tutorialUpgradesBitminer") still goes through TaskSystem, because it opens the full view rather than standing for a button the app owns, so I leave it alone. The "tap Button1" popup confirmations inside the upgrade loop also stay as they are.

The assertions must not change: one lottery bought and its price rising above basePrice, income landing in the 36–44 range over ten seconds, offlineLevel reaching 1 with one hyperbit spent, the no-funds buy leaving qty at 0 and BTC at 10, and software version reaching 2f and unlocking era-1 tier 2. If any of these now fail, the tutorial path and the app path have diverged, and that is the point of moving the taps. The other test file that taps the Upgrades upgrade button needs the same path, and a new rules test that expects a disabled goFVButtonBuy at max quantity depends on the unqualified name resolving.

A useful check is that a tutorial field and the app field refer to the same object after wiring. If that holds, the tutorial highlight and the test both point at what the player really presses.